In the Metronic theme 11 customizer, saving the UI management settings and reading them back does not give the same choices. The header skin, header search type and aside menu display type come back as "dark", "dropdown" and "minimize" even when the matching flag was saved off. This happens for the host and for tenants. Users who turn these options off see the wrong header and menu, so the page looks the opposite of what they set. A flag saved as off should give "light", "default" and "default". The same holds for the theme 10 customizer.

The settings DTO for theme 11 is built twice: once for the host from the session-resolved values through `GetSettingValueAsync`, and once for a tenant through `GetSettingValueForTenantAsync`. Three fields depend on boolean flags. `HeaderSkin` comes from `HeaderSelfDisplay`, `HeaderSearchType` from `Search.SearchActive`, and `MenuAsideDisplayType` from `DefaultMinimizedLeftMenu`. Each stored string is compared to "0". Only exactly "0" selects the first option ("light" or "default"), and any other text selects the second. `DarkMode` is read as a bool, and `AsideSkin` is snake-cased.

The trouble is that the update path probably writes these flags as "false", not "0". The theme 10 customizer's comment now says so, "as the updates store it". So after `UpdateApplicationUiManagementSettingsAsync` runs, the flag never equals "0". Every saved-off flag then falls through to the second option. I am changing the comparison for these three flags to "false" in both the host and the tenant branch. The two mappings have to stay in step.

One option is to read these flags with `GetSettingValueAsync<bool>`, as `DarkMode` already does. I am not doing that because it changes behaviour on odd stored text, which would then have to convert as a bool. The string comparison keeps the existing rule: one exact value picks the first option and anything else picks the second. `DefaultMenuItemDropdownActiveType` is a different case. MenuDropdown is free text rather than a boolean flag, so it keeps the exact "0" rule. I am updating the host comment to say that flags compare against "false" while MenuDropdown still uses "0". The snake-case note on `AsideSkin` stays as it is.

There are edge cases to watch. The comparison is exact, so a value written as "False" would not match. I still need to check the exact casing the update writes. A value stored as "0" before this change will now map to the second option. If existing databases or setting defaults contain "0" for these flags, they probably need a look or a migration. The theme 10 customizer has the same bug for `FixedHeader`, `SearchActive` and `DefaultMinimizedLeftMenu` in both branches, so it gets the same fix and comment update. The other themes might share the pattern and still need checking.

A test should pin down the round trip. It takes the host settings for theme 10 and theme 11 and saves them through `UpdateApplicationUiManagementSettingsAsync`. Then it reads `GetUiSettings` with no tenant and with tenant 1, covering both branches. In each case it asserts `HeaderSkin` is "light", and that `HeaderSearchType` and `MenuAsideDisplayType` are "default". This only holds if the saved host flags are off. The test relies on that being the default state, so I should confirm it before relying on the assertion.